When the app calls GetEncryptionKey from several threads at startup, each caller can generate its own key. The one kept in memory may differ from the one stored, and storing may not finish. Data written then can't be decrypted later. Every caller should get one consistent, stored key.

Right now GetEncryptionKey checks _encryptionKey for null without any synchronization. Two threads can both see null, both read nothing from SecureStorage, and both fill a fresh 32-byte buffer. Each assigns its own buffer to the cached field and calls SecureStorage.SetAsync without awaiting it. So the key that ends up cached and the key that ends up persisted may differ. The write may also still be pending or fail silently while Encrypt already uses the cached key.

I'll wrap the whole body in a lock on a dedicated static readonly object, so only one caller at a time checks the field and does the generation. The read path already blocks with GetAwaiter().GetResult(), so blocking on SetAsync the same way is consistent and keeps it inside the lock. I'll assign _encryptionKey only after the write returns, so a failed write throws and leaves the field null instead of caching a key that was never stored. A test should call the method from many threads at once and assert every caller gets the same bytes as the stored value.